If a song is paused and I press the seek handle, then let go without moving it, the song starts playing again. Pressing the handle should seek to where it is released and nothing more: a paused song should stay paused. Today it is un-paused by what is only meant as a seek.

Today picSeek1_MouseDown hides picSeek1 and then calls WAVE_cmdPause or MIDI_cmdPause with PauseFlag 0, depending on NOWSONG.SONGMODE. It does this whatever PlayerState is. The idea is to hold playback while the user drags, and MouseUp probably undoes the pause when the handle is released. The handler never checks PlayerState, though. If the song is already paused, that same call is probably taken as the second half of a pause toggle, so the song resumes, or the later resume on MouseUp does. Either way the user's pause is lost.

The smallest fix is to skip the pause call when PlayerState is "PAUSE". I'll wrap the existing Select Case in that check and update the summary to match. The MouseUp side still needs a look, so that it doesn't resume a song the down handler never paused. A test should open a long MIDI song, press btnPause, then fire OnMouseDown and OnMouseUp on picSeek1 at the same spot and check that VBMIDI_Status still has vsPAUSE set. To call the Mouse helper in PlayerControlTests from the MIDI engine tests, it has to become Friend.